ContractRow exposes two members with the wrong shape for the database. Charges is a plain string when it should be the row's related charges. CustomerReferenceRow is a string when the column holds a nullable integer. Several other entities have the same problem. The entity model needs to match the schema so that queries, lazy loading and saves work correctly.

Right now ContractRow keeps Charges as a scalar string with a backing field and SetProperty notification. Entity Framework will treat that as a column, but it is really a relationship to a Charge entity. CustomerReferenceRow is typed as string even though it stores a nullable int. The fix is to drop the string Charges property and its field and add a virtual ObservableCollection of Charge next to the other navigation collections, so lazy loading works the same way it does for SalesOrderRows and ProductionOrderRows. I also retype _customerReferenceRow and CustomerReferenceRow to int?.

The same cleanup runs across Product (MultiBoms, ProductSheetDetails), Destination, Tool, SystemStatus and QualitySupplier, so this is one consistent pass. Any callers that assign a string to Charges or CustomerReferenceRow will break and still need a look. The constructor only initialises ProductionOrderRows, so Charges may be null on new instances. A test should load a ContractRow with its charges and round-trip a null CustomerReferenceRow.